When a member exchanges points for a coupon and the coupon code does not exist in the store's code list, the exchange still goes through. The points are deducted and an exchange record is saved even though no coupon is released. An unknown coupon code should fail the whole exchange and leave the member's points and records untouched.

Add runs each exchange in a session and commits only at the end. It already returns 0 when the points update on tbl_MembershipInfo matches no row, so an unknown member aborts the batch. The following update on tbl_StoresCouponCodeList ignores its affected-row count. A CouponCode that matches nothing therefore passes silently: the points come off, a tbl_MemberIntegralExchangeCoupon row is inserted, and everything commits.

The fix follows the existing pattern. I check the coupon update's result and return 0 when it is zero. Returning before Commit probably rolls back the points deduction already made in that session, as it must for the unknown-member case. I still need to confirm that disposing the session without committing does roll back. Pre-checking the code with a select would add a query and a race, so I won't do that. I'll update the summary to mention unknown coupon codes. The test should cover a real member with 100 points and a made-up code: Add returns 0, the balance stays 100, and no exchange row exists.